When a screen with a chart is printed under Mono, the chart can reach past the page's left margin, because Mono lays out screens with wider fonts than the page text. In print preview, which draws at screen resolution, the chart also comes out too large. The chart should stay inside the page margins and be drawn at the right size in both cases.

In the print routine, printChartRect comes from the on-screen layout. Under Mono that layout is widened to fit wider fonts, so its X can sit left of ev.MarginBounds.X and the chart overruns the margin. I clamp X to at least the margin's X before scaling. I only move the left edge, so a chart wider than the page can still spill off the right side. This change does not handle that.

For PageUnit Display, the zoom is device dpi divided by 115, truncated to an integer. It is currently forced to at least 1 with Math.Max. When DpiX or DpiY is below 115, as in the preview, the true factor is under 1, yet the chart is drawn at full size. I drop the forced minimum. If either truncated zoom is 0, I apply a fractional ScaleTransform of dpi/115 on both axes and set both zooms to 1, so the later multiplications of width, height and line widths leave sizes unchanged. Devices at 115 dpi or higher keep the integer path.

A test should check two things. At low dpi the chart is scaled by dpi/115. At 600 dpi the zoom is still 5.